The blueprint item widget in the produce UI keeps a reference to the CraftInfo passed into SetInfoIfCraft, but nothing in the class ever reads it. The unused field adds noise and leaves a stale reference hanging around between uses of the widget. Clean this up so the widget keeps only the state it actually uses, with no change in what it displays or how it behaves.

Right now UIProduceBluePrintItem stores m_cCraftInfo in four places: it is assigned in SetInfoIfCraft, set to null in SetInfoIfMaterial, cleared again in the teardown routine alongside the Util.Del calls, and declared next to m_listMaterialUIDs and m_nNeedAmount. As far as I can tell it is written but never read within this class. The craft path reads what it needs from the _cCraftInfo parameter during setup, so the field only holds on to an object for no reason. I'll delete the declaration and all three assignments. The parameter and the method signature stay as they are, because callers still pass it in and other code relies on that.

The field is private, so nothing outside the class can touch it directly. Still, although no other files are changing, I should confirm no other code reaches it by reflection. The material-list and need-amount assignments in both setup paths and the material-list reset in teardown stay exactly as they are. A test only needs to show that craft and material items still render the same labels, icons and disable cover as before.